Several test classes each keep their own copy of the same setup code. Each one builds an armed HumanCharacter, places a spawned body at a position and yaw with its AI adapters disabled, and in some tests spawns the player opposite a fraction-2 enemy. The copies have already drifted apart, for example in position type and in default health and endurance. Tests that need these steps should share one definition on the common test base, so that a fix applies everywhere and new tests stay short.

In this test class a private static Body helper sets a transform's position to (0,0,z) and its yaw, disables any AICharacterAdapter or UserCharacterAdapter, and returns the Human from InteractiveObject.Get. The revive test also builds its enemy inline: a HumanCharacter with FractionMask 2 carrying the one-hand weapon in the right hand, spawned and then placed at 1.2 facing 180. CombatTests and CameraEffectsTests carry near-identical Hc and Place helpers. Theirs take a Vector3 position, and the camera version hardcodes health 100 and endurance 1000. I'm moving these into GameTest. Place keeps the z/yaw signature this file already uses. Body becomes the HumanCharacter-spawning overload, and Enemy(z) wraps Body(Hc(fraction: 2), z, 180). Hc gains health and fraction parameters so the camera test's values remain expressible. The spawn-points-plus-player setup becomes Duel, with a hook that runs before the first step so the camera rig can still be instantiated at that point.

Here the local Body must go, because the inherited Body now means something different. The revive test calls Place for the player and Enemy(1.2f) for the foe. The TPC_Controller.DZInteractiveObject using is no longer needed in this file. The enemy must keep the same health (10), endurance (80), weapon and fraction it had before. The existing revive and death assertions should pass unchanged, which shows the refactor leaves behavior alone.